Scripts that hold a reference to the player's PlayerCtrl component give that field a misleading name. In the touch-button script it is called moveBtn, as if it were a button rather than the player controller. In the moving-ground script it is called playerTr, as if it were a Transform. That makes the input and platform code harder to read and easy to misuse. The reference should carry one consistent name that says it is the player controller, everywhere it appears. Behaviour must stay exactly as it is now.

In TouchBtn, Start looks up the "Player" object, but only in scenes other than scSelect and scMain. It caches the PlayerCtrl from it in a field named moveBtn. Update then calls PlayerJump(-1) or PlayerJump(1) on that field from three places: the left/right arrow keys, the first raycast on the LeftBtn/RightBtn colliders, and the later touch-raycast branch. Nothing about this field is a button, so the name suggests the wrong type. MoveGround has the same problem with playerTr, which is really a PlayerCtrl. There it is used for playerState, moveGround, firstJump, transform and rigidbody2D.

I am choosing one short name, pCtrl, and using it in both scripts, so anyone reading either file sees the same name for the same thing. A more descriptive name was possible, but the short one matches how the rest of the code tends to abbreviate. The field is private (no access modifier) in both classes, so nothing outside the file can reference it by name. I still want a quick search of the project to make sure no SendMessage or reflection uses the old names as strings. In TouchBtn every use must change together: the declaration, the assignment in Start, and all six PlayerJump calls. Missing one would be a compile error, not a silent bug.

This is a pure rename. The null checks in MoveGround, the scene-name guard in TouchBtn and every condition stay as they are. I expect no behaviour change, so the check is that the project compiles and that jumping still works with the arrow keys and the on-screen buttons in a play scene.